The wizard's user-facing text is reached through more than one path. The performance assessment code reads strings through `WrapView.Resources.Strings`, neighbouring performance code uses `View.Resources.Strings`, and other pages use yet another form. Keeping these in step means editing several places. Sometimes a label or status remark silently comes from a different source than the rest of the screen.

I want every page to read its text from a single shared strings source. The performance test list, the machine state remarks and the visibility values should show exactly the same text as today.

This part of the performance wizard builds `TestDetailList`, the rows the report shows under the Environment, Software, Hardware Volume, Hardware Tape and Network groups. Each row takes its `TestGroup`, `TestName` and `Description` from `WrapView.Resources.Strings`. `TechID` is either a literal article reference such as "TECH8326 and TECH5027" or `Text_Dash` when there is no article. Further down, the assessment loop and the launch and extraction paths write `StateRemark` from the same class: `Text_AssessmentSuccess`, `Text_AssessmentCancelled` and `Text_AssessmentFailed` for the three result codes, and `Text_LaunchFailed` wherever a machine is marked `PERF_LAUNCH_FAILED`. That happens when a launch failure is flagged, on a failed `CreateProcess`, on extraction or discovery exceptions, and for ignored machines.

The problem is not behaviour but where the text lives. Sibling code in the same `View.Wizard.Performance` namespace goes through `View.Resources.Strings` and a `using View.Resources` directive. This file goes through `WrapView.Resources`. I want one place that owns the wizard's strings: a plain `Strings` class of constants in a top-level `Resources` namespace. Every reference then becomes `Resources.Strings.X`.

I could have kept the fully qualified `WrapView.` prefix, or added a using alias per file. Both would leave two sources in play, which is the thing I am removing. Constants also suit the places these values feed. `Text_Visible` and `Text_Collapsed` back Visibility bindings, and the column header constants name the columns, so nothing here needs culture lookup at runtime. One consequence is that constants are inlined where they are used. That is fine as long as every consumer is rebuilt together, which I expect for a single-assembly wizard, though that still needs a check.

The real trap is C# name lookup on the bare `Resources`. Inside a class that derives from a WPF element, `Resources` binds first to the inherited `FrameworkElement.Resources` property, not to the namespace. So `Resources.Strings` would fail to compile there. One of the page files calls `MessageBox.Show` from such a class, which is why it needs `global::Resources.Strings`. I still need to check whether the class in this file, and any other file I touch, inherits a `Resources` member. Where it does, I use the `global::` form too. A leftover `View.Resources` namespace elsewhere could also shadow the top-level one from inside `View.*`, so I should confirm it no longer holds a `Strings` type.

What else has to move with this: the new `Strings` class must define every key this file uses, under exactly the same names. Examples are `Text_Processors_Desc`, `Text_DirtyBitDescription`, `Text_DiskThroughputDescription` and `Text_Win2K3ScalableNetworkPackDesc`, whose naming is inconsistent and easy to "fix" by accident. The compiler will catch a missing key. It will not catch changed wording, so the values should be carried over verbatim. The other performance file and the pages that still name `View.Resources` move over as well.

For tests, a build is the first gate. After that, a test should pin `TestDetailList`: its count, the order of rows, each row's group, name and description text, and which rows use `Text_Dash` as `TechID`. A second test should check that each assessment result code maps to the same `StateRemark` text as before, and that a launch failure yields the `Text_LaunchFailed` text. The Visibility-backed properties should still return values WPF accepts, with the empty and non-empty cases each tried.